When the server process fails to end, the test helper that runs it on a script hangs forever instead of failing. It should give up after its wait, make sure the process is gone, and report what the server printed, so that a stuck shutdown becomes a clear, diagnosable test failure.

The helper writes the script to the server's standard input, closes it, and then calls StandardOutput.ReadToEnd before WaitForExit(60000). ReadToEnd only returns when the process closes its output, so if the server never exits, the read blocks indefinitely and the 60-second timeout is never reached. This matters now because the server's forced Environment.Exit is going away and the programmer's receive thread becomes a background thread. Any remaining foreground thread would then keep the process alive, and the test run would hang with no message.

Instead, I start the read with ReadToEndAsync and wait on the process with the existing timeout. If the server has not exited, I kill it, which also ends the output stream, so the pending read completes. The assertion message then carries the output collected so far. A test that still pins this down is the normal script run, which should pass only if the server ends by itself.